The ad callback can fire twice for a single rewarded ad. After a rewarded ad closes, the callback stays registered, so a later error from the SDK invokes it again with false. The reverse also happens: an error followed by a close answers twice. Callers such as reward-granting code then see two contradictory answers, and a callback that starts a new ad can have that request wiped out. Separately, reconnecting to the internet starts a second availability-polling loop alongside the first. Each ad request should be answered exactly once, and only one polling loop should ever run.

For incentivized ads, the close handler's finally block calls callbackAction(shouldReward) but never clears the field. The error handler likewise calls callbackAction(false) and leaves it set. So close-then-error or error-then-close delivers two answers to one request. The non-incentivized close path already copies the field into a local, nulls it, then invokes. That ordering is exactly what I want everywhere. Clearing before invoking both stops a second answer and lets the callback start another ad without that new request's callback being nulled afterward. I will apply the same copy-clear-invoke pattern to the incentivized close and to the error path. Simply nulling after the call would be wrong, because it would erase a callback set by a re-entrant request.

For polling, AskAdAvailabilityCoroutineStarter waits five scaled seconds and then starts AskAdAvailability, overwriting adAvailaibilityCheckerCoroutine. Each reconnect goes through this path, so an older loop keeps running untracked. Before starting, I will stop the stored coroutine if one exists, so only one loop runs and its handle stays accurate. The SDKReady handler subscriptions still accumulate on each SDKReady. That is a separate issue I am not touching, and the comment should describe the new behavior accurately.

Edge cases: two starters overlapping within the five-second wait both hit the stop check, and the later one wins, which is fine. Tests should cover several things. A rewarded close followed by OnError invokes the callback once with shouldReward. An error followed by a close invokes it once with false. A callback that requests another ad keeps the new callback. Two connectivity restores leave only one polling coroutine running. The authentication timeout changes elsewhere follow the same stop-before-restart idea.